The multi-manikin fragment misbehaves around Bluetooth connections. Callbacks can be registered more than once, disconnecting a device can fail when its status entry has no device, and a firmware revision string that does not parse crashes the firmware check. These paths should run reliably without throwing.

AttachCallbacks subscribes DeviceConnected, DeviceDisconnected and DeviceConnectTimeout on Adapter.Current with plain +=. If it runs twice before DetachCallbacks, each event fires its handler twice. Calling DetachCallbacks at the start of AttachCallbacks makes attaching idempotent. That is probably fine because removing a handler that is not subscribed does nothing, though I should confirm DetachCallbacks only unsubscribes. In the handler around line 510, status.Device can be null. Falling back to e.Device still disconnects the device from the event instead of throwing a NullReferenceException that the surrounding catch would swallow.

In the firmware path, new Version(currentFirmwareVersion) throws on null, empty or non-numeric revision strings. Using Version.TryParse and falling back to new Version() (0.0) treats an unreadable version as the oldest, so the update comparison still runs. Tests should cover a double attach firing each handler once, a null status.Device, and a malformed firmware string.